When a basket file is imported, a numeric direction code can land on the 收益互换 swap-account entries SwapAmOpen and SwapAmEscape, because their values follow straight after IncomePutbackWithdraw. Rows should reach these two directions only by name, never through a numeric code.

Right now SwapAmOpen and SwapAmEscape have no explicit values, so they take the next integers after IncomePutbackWithdraw = 111. That makes them 112 and 113. Any imported row with one of those numeric direction codes would resolve to a swap entry by accident. These members are meant only for the auto-import query that routes rows through the swap account. Moving them to explicit values of -2 and -1 puts them below every numeric direction code an imported file is expected to carry, and it keeps the open-then-escape order of the range. I also want to write that reasoning into the doc comment so no one renumbers them later.

I still need to check whether 112 or 113 is stored anywhere, for example in saved settings, database columns or comparisons on the raw int. I should also look for code that assumes the values are non-negative or uses them as array indexes, since any of that would need adjusting. A test should show that a numeric 112, 113, -1 or -2 in an import does not map to the swap members, and that parsing the names still does.